In TabbedCommandBarItemRootGridStates, the XML doc comment meant for the constructor is attached to a partial method declaration instead. The constructor shows up undocumented, and the partial method carries parameter tags that don't match its signature, which probably produces doc warnings. The constructor's documentation should describe the constructor.

Right now the summary and the param tags for nameScope and contentPresenter sit directly above the OnThirdStateCreated partial method. The compiler binds a doc comment to the member that follows it, so these comments describe OnThirdStateCreated, which takes a VisualState state. The constructor below OnCommonStatesCreated gets no documentation at all. The probable cause is that the partial hook declarations were inserted between the comment and the constructor it was written for.

The fix I'm choosing is to move the comment block so it sits directly above the public constructor. The comment text stays the same. It already describes nameScope and contentPresenter correctly, and the constructor's signature matches those names. I'm not adding docs to the partial methods, since that would be a separate change. The check is a build with documentation output, confirming that the constructor has the summary and both parameter entries and that no doc warning about mismatched params remains on OnThirdStateCreated.